The outdoor unit model names in the product data have changed: the VS series units are now listed as VO-120W/A, VO-224W/A and VO-280W/A rather than VO-120W, VO-224W and VO-280W. The test suite still builds fixtures and checks results using the old names, so fixtures and lookups no longer line up with the data. The tests need to use and expect the current names throughout.

The project fixture in this test file builds an ODACUnit named "VO-120W" with SystemNum "F1_1". After a save and reload, the test asserts that the outdoor unit comes back with that name. The floor-copy test checks the same name on the copy. It then renames the copy to "VO-224W" and asserts that the source floor keeps "VO-120W". The odus data now carries the "/A" suffix, so these literals no longer match the model names the application works with. Other test files depend on that data directly. One looks the unit up with GetODUSByName, another calls odusTableAdapter().GetData().First(r => r.Name == ...), and a third checks the ODUSHelper.GetList output. All of these would break or throw on the old names.

The fix is to update every literal to the suffixed form. I could pull the name from the data at test time instead. But these tests are meant to pin exact names: the GetList test asserts the full ordered list, and the report tests look for the name in document cells. Plain literals stay readable and make a future rename show up clearly. In this file, the save/reload and copy tests would probably pass with any string. Still, keeping them consistent with the real catalogue avoids confusion.

The slash is worth a thought. It could matter wherever a name is written into a file or a report cell, so the report and Excel checks should confirm the full "VO-120W/A" text appears unchanged. The copy test must still show that renaming the copy to "VO-224W/A" leaves the source at "VO-120W/A".